The comments in the boss tests undersell what the helpers do. They leave out that RunBoss keeps the hero alive across the frames it runs, and that the boss 3 check forces timer2 back past its 1.5 s wait every frame. Readers need both facts to trust these tests.

RunBoss loads the level, spawns the boss through a drawn frame with the hero at a given x, and then runs the boss's own update for a number of frames, calling a callback after each one. Its comment does not say that the hero is kept alive during that run, and that matters: a boss running for hundreds of frames could otherwise kill the hero and end the scenario early. The boss 3 check calls RunBoss on level 5 for 900 frames. Its comment says the boss jumps whenever the hero is in the air, but it does not say that the test pushes timer2 back past the boss's 1.5 s wait each frame. Without that, the jump looks spontaneous, when really the test is forcing the jump condition.

This only touches comments, so the behaviour and assertions stay the same. I will add the two missing facts to the existing comments rather than restructure them. A reader who might later remove the timer2 reset or the keep-alive needs to see why they are there.